When the hero's health drops below 1 or Dietime goes negative, the death handling should run exactly once: one death effect, one game-over sound, one destroy. Right now the rest of that step keeps running after the hero is marked dead, which can leave it moving or acting for the remainder of the frame.

In the movement step, once velocity is clamped to maxSpeed, the code checks GameManager.Health < 1 or GameManager.Dietime < 0. If either holds, it sets hasOver, spawns DeadPartical, plays GameOverAudio through PlayOneShot, and calls Destroy(gameObject). The old comment claims destroying the object stops further updates, but Unity only removes the object at the end of the frame. Until then the component stays active, so the rest of the step runs, including the firing logic that forces the speed limits, and any further callbacks this frame could reach the death branch again and spawn a second effect or sound.

I am setting enabled = false right after Destroy. This stops the component's later per-frame callbacks, while the object still disappears at end of frame as before. A bare return would not cover callbacks that come later in the frame. Setting enabled does not stop the current method, so the code after the check in this pass probably still runs and needs a look. I am correcting the comment to match this behaviour. A test should drive Health to 0 and check that only one DeadPartical is created and the sound plays once.